Syncing scores and achievements with the platform service misbehaves. On Android, GREE sync refuses to run when the phone is on mobile data instead of Wi‑Fi. After a level's best result is sent, it stays in the local leaderboard, so it gets sent again later. Partial achievement progress never reaches GREE, and Game Center receives it as a fraction rather than a percentage. I want sync to work on carrier data, successfully sent results to leave the local list, and progress to arrive as a percentage. The service test should cover all of this.

The service test posts two Lagoon results and unlocks one achievement. It then opens the main menu with the synchronize and achievement decorators and checks that the platform received the score and the unlock. It also asserts that the 12.5 result is still in the local leaderboard afterwards, which is the buggy behaviour. The cause is in `SynchronizeDecorator`. It posts every queued result in a loop. Its `OnPosted` only deletes the head of the queue when more than one entry remains, so the last result is never deleted. `AchivementDecorator` loops in the same way and carries a `sum` check that can never be true. On Android, `OpenFeintAndroidAdapter.Start` shows the network error dialog for anything other than `ReachableViaLocalAreaNetwork`. Its `AchievementUpdate` only sets `percentCompleted` and raises `NotifyUpdated` before anything is sent, never calling `ReportProgress`. On iOS, `GameCenterAdapter.AchievementUpdate` passes the raw 0–1 progress to `Social.ReportProgress`, and `AchievementUnlock` also calls `AchievementUpdate(id, 1f)`, which sends a second, wrong report.

I want both decorators to work through their queues one item at a time, driven by the adapters' success and failure callbacks. A result is then deleted locally only after its post is confirmed. On failure the result is dropped from the queue but stays in the local store, and the next item is tried. Fixing only the `> 1` bound while keeping the fire-everything loop would not work, because the callbacks would then pop the queue out of step with the posts in flight. For the callbacks to drive anything, the adapters have to report success and failure. So Android needs to call `HighScoreSubmit` and `AchievementUnlocked` and report progress. Game Center needs to notify from its callbacks and convert progress once, when it is stored. The early `return` after `BUSY` in Game Center also belongs here.

In the test, I will set `Host.internetReachability` to carrier data, so the Android path proves that carrier data is accepted. I will add a second GREE achievement mapped to `big_catch` and update it to 0.5. Before loading the menu, I assert that the 12.5 result is stored locally. After syncing, I assert that `GetResult` for Lagoon returns null. On iOS I compare the whole `Host.social` log instead of its first three entries. That way the old duplicate 1‑percent report from unlock, or a missing 50, fails the test. On Android I check that the reported percentages are exactly 100 and 50, in order.

The failure paths are not covered here: a failed post keeps the result locally, and a failed unlock moves on to the next achievement. They probably deserve their own test once the stubs can simulate failure, which still needs a look.